On this page, the title and subtitle placement calls no longer fit the layout helpers, which now take a ready-made constraint. The page should build again and keep its layout. The title sits 10% of the background's height below the background's top. The subtitle overlaps the title's lower part.

The page sets the Y position of `_title` and `_underTitle` through `YAfterSized`. It passes a lambda of the form `x => x.RelativeToView(...)`, and it is unclear what `x` is meant to be there. The helper class is moving to signatures that return `View` for chaining. Its `XAfterSized` takes a plain `Constraint` and applies it on the first `SizeChanged`. `YAfterSized` probably follows the same shape, so the lambda no longer matches. The fix is to build the constraint directly with `Constraint.RelativeToView`. I keep the same measure functions: `v.Bounds.Top + v.Height * 0.1` for the title, and `v.Bounds.Bottom - v.Height*0.4` for the subtitle.

I am not using the new chaining return values here. The neighbouring `WidthRelativeTo`, `HeightRelativeTo` and `CenterHorizontal` calls stay as separate statements, so the change stays small. Building the `Constraint` up front is fine, because `RelativeToView` is evaluated by the layout pass, not at creation. I should still check any other callers of `YAfterSized` in the project. A test or a visual check should confirm the two Y formulas after the first layout.